With a KTM-1000 on the second serial port, a positive reading never reaches the serial-port-2 display. The negative reading already does. The positive value should appear there too, taken from the same place in the received line, so that both signs are shown.

Sp_Receiving2 keeps the last KTM-1000 line in strIncoming2, and for a negative reading the value shows as the seven characters from position 9. For a positive reading something is expected to fire KTM1000_D_Timer, but the handler for its Tick probably does not exist, so serialPort2txt never gets the positive value. Arming a timer and never handling it fits that symptom. I still need to check exactly where Sp_Receiving2 enables the timer. I will add the Tick handler, because the arming logic is already in place and matches the one-shot pattern used by add_data_KTM1000_Timer and Sam_Msg_Err_Timer. Writing the control straight from the serial thread is not an option.

The handler turns the timer off first, which makes it one-shot, and then sets serialPort2txt.Text to Mid(strIncoming2, 9, 7), the same slice the negative path uses. If strIncoming2 is shorter than nine characters, Mid just returns an empty string, so there is no exception. A test should pin down that a positive line fills the display with the same seven-character slice as a negative one, and that the timer fires only once per arming.